The user–notification link entity is spelled `Usuarionotificacao`, while its siblings such as `UsuarioLog`, `UsuarioConsentimento` and `UsuarioExclusaoLog` use PascalCase. This makes the model inconsistent and awkward to search and type. We want it named consistently, but without any change to the database table it maps to or to how notifications are stored for users.

Today the link entity `Usuarionotificacao` has a composite key on `UsuarioId` and `NotificacaoId`. It is exposed through the `Usuarionotificacaos` DbSet on `AlvaVanContext` and through collections on `Usuario` and `Notificacao`, and the notifications controller creates instances of it directly. I'm renaming the class to `UsuarioNotificacao` and updating every reference: the class and its constructor, the DbSet, both navigation collections, the controller, and the `HasKey` call in the model configuration. I'm keeping the `Usuarionotificacaos` property names as they are so callers that query through them don't need to change.

The risk is the table mapping. Once the class name changes, I don't want EF's conventions to decide the table name. So I'm pinning it with `ToTable("Usuarionotificacao")` next to the other explicit table mappings. Before I do that, I still need to check whether another part of the context already maps this entity, so the two mappings don't conflict, and confirm that this is the actual table name in the database. A test should check that the model resolves `UsuarioNotificacao` to table `Usuarionotificacao` with the composite key unchanged. Ideally it should also generate an empty migration, which proves the schema is untouched.